The monthly schedule builder in `SysComm` reads a "months.day" value. It re-parses the day part of that value every time it computes a date, including once per pass of the loop that fills the date list. The day should be read once and reused. The schedule it produces must stay exactly the same.

Right now the method splits `val` on '.' and parses `items[0]` once into `months`. It leaves `items[1]` as text and calls `int.Parse(items[1])` in two places. The first is when it places `dt2` on the wanted day of the starting month. The second is inside the loop, after each step of `months` forward. In both places the day is clamped with `Math.Min` against `DateTime.DaysInMonth` for that month, so a day of 31 falls back to the month's last day. The value never changes, so parsing it on every pass is wasted work and makes the two formulas harder to read side by side.

I'll parse it once into a local `day` next to `months` and use it in both places. The clamping and the step to the first of the month stay as they are, so each generated date stays the same. One small shift: a missing or bad day part now fails at the top of the method, probably a little earlier than before, still with the same kind of exception. A test should pin down that a day past the month's end, such as 31, still lands on the last day of each short month as the loop steps through months.